The range-handling code in the formula functions is hard to read and review because the bounds and sheet of a range reference use names such as auxs, auxt, auxu, auxv, auym and auyw that say nothing about what they hold. Anyone checking how ranges turn into numbers, arrays or value lists has to keep a mental map of which field is which row or column bound. I want these accesses to read plainly as first and last row, first and last column, and the sheet or sheets, with formula results staying exactly as they are.

Three places here read the bounds of a range reference. The single-number path takes an AbsoluteRangeReference and, when the range collapses along one side, tries to read a number from its top-left cell. The array path builds an object[,] sized from the bounds for both AbsoluteRangeReference and MultiSheetRange; for the multi-sheet case it reads only the first sheet, auyw[0]. The value-collection path walks every cell, and for MultiSheetRange every sheet in auyw, and adds each non-null Value to a list. All of this works, but auxs, auxt, auxu and auxv say nothing about which is a row bound and which is a column bound, and the sheet fields auym and auyw are just as unclear.

The need is readability, not a behaviour change. From how the loops use them, auxs and auxt are the first and last row, auxu and auxv the first and last column, auym is the single sheet indexed by [row, column], and auyw is the array of sheets. I will call them FirstRow, LastRow, FirstColumn, LastColumn, Sheet and Sheets. These names match what AreaBase and SheetRange3D move to in the intersect and union operators, so range bounds read the same way across the formula code.

I am renaming the members themselves rather than adding readable wrapper properties next to the old fields. A wrapper would leave two names for one value, and other code could keep using the unclear ones. A straight rename lets the compiler flag every use I miss. That means the declarations on AbsoluteRangeReference and MultiSheetRange probably have to change as well, and the formula parser, which uses the same fields for its offset lookups and implicit intersection, has to follow. MultiSheetRange's auyn, which is passed to the external-sheet lookups, becomes SheetIndex. Anything else that still uses the old names will fail to compile, which is how I find it.

The code must stay exactly the same apart from the names. The (int) casts stay. The bounds stay inclusive, and the array extents stay last minus first plus one. The null check in the collection loop stays. The multi-sheet array path still reads only Sheets[0], while the collection path still loops over Sheets.Length. One thing needs care. The single-number test compares auxs with auxt and auxu with auxt. Mapped directly, that is FirstRow == LastRow or FirstColumn == LastRow. The second part compares a column with a row, which looks wrong. A rename should not quietly change what this function does, so I will carry the comparison over as it is and mark it as suspect, to be looked at separately.

Other edge cases keep their current behaviour. A one-cell range gives a 1-by-1 array. A one-row range takes the single-number path through the row test. The empty result the union operator builds, with first bounds 1 and last bounds 0, makes the collection loops run zero times, though the array path would have a zero extent there, same as today.

Tests should show that results do not change. A rectangular range converts to an array of the right shape, with values at the right offsets. Collecting values from a range with blank cells skips the nulls. A multi-sheet range collects from every sheet in order. A single-row range passed where one number is expected returns the first cell's number. A test with a single-column range on the single-number path would also show how that odd FirstColumn and LastRow comparison behaves.